Signing out fails when the user signed in without automatic sign-in, so no password was ever saved. The form stays locked: the mobile number box and sign-in button remain disabled, and the guest profile icon is not restored. Signing out should always work, whether or not a password was saved.

In the sign-out branch of `Login`, the code sets `purchaseStatus` and `loginStatus`, then calls `DeleteSetting("DataMap", "myProfile", "pwd")` unconditionally. Only after that does it put `UserID` back into `TBox_MobileNumLogIn` and re-enable the controls. When the user signed in without automatic sign-in, no `pwd` setting exists. `DeleteSetting` probably raises an error on a missing key, which aborts the handler before anything is unlocked. I'll guard the call with `GetSetting(...) <> ""`. The alternative is to swallow errors around the call, but that could hide other failures in the handler. The rest of the sign-out steps stay as they are.

The test should reproduce exactly this case. Start the add-in, set `loginStatus` True and a `UserID`, and clear `Btn_Profile.Glyph`. Then click `Btn_LogOut` on the form. Assert that the number box holds the user ID and is enabled, that `Btn_LogIn` is enabled, and that the info text reads as expected. Also assert the glyph is non-null again, which shows the handler ran to the end.